The online parameter types register and read their properties by bare numbers: 14, 18, 19, 15, 16, 6, 22 and 17. Comments have to explain them, such as "property 15 is the maximum and property 16 is the minimum." That makes the date/time type and its siblings hard to read and easy to get wrong. Each property should be referred to by a meaningful name, with no change in behaviour.

Right now the date/time type's CreateProperties registers seven dynamic properties by number. Value (14) and default value (18) use DateTimeType, allowed values (19) use DistinctValuesType, maximum (15) and minimum (16) use DateTimeType, and display format (6) and edit format (22) use StringType. The only clue to the meaning of 15 and 16 is a comment. The same numbers recur in the double, byte, float, bool, bit-array and enumeration types, both in their AddProperty calls and in their accessors such as MaximumValue, DisplayFormat and DistinctValues. The enumeration type also uses 17 for entries. A typo in any one of these quietly points at the wrong slot.

I want one shared set of named identifiers used everywhere, not per-class constants. The numbers carry the same meaning across every type, so one definition keeps registration and access in step. The numeric values must stay exactly as they are, because stored and dynamic values are keyed by them. The explanatory comments can then go, since the names say the same thing. Every sibling type and every accessor has to move together. A test should check that each named identifier resolves to its old number, and that the date/time type's value, default, limits and formats still round-trip through their accessors.